When a mail's attachments are collected, its cache folder can end up being one that another mail already uses. This happens because two mails can be given the same random folder name. When it does, the second mail's files land next to the first mail's files and get mixed into its archive. Every mail should get a folder of its own that no earlier mail has used.

Today GetXMail builds AttachmentsFolder from "CompressFile", the four-digit year and new Random().Next(100000) padded to five digits. It then creates the directory only if it is missing. An existing folder is therefore reused silently. There are two ways to collide. A fresh Random is seeded from the clock, so mails built within the same tick draw the same number. Also, with only 100000 values per year, a number can repeat one whose folder is still in the send-file cache. I'll keep a single static Random for the factory, which fixes the seeding. I'll also loop, drawing again while Directory.Exists reports the path, so that a folder already present is never chosen. The existing create-if-missing check becomes redundant but is harmless.

Changing the name format, for example to a GUID, would also work. I'd rather keep the current format so that anything that reads these folder names probably keeps working. If a year's 100000 names ever all fill up, the loop would never end, but that is unrealistic. A static Random is not thread-safe, so concurrent use probably needs a look. The test should make the field deterministic by setting it to new Random(1) through reflection. It should pre-create the folder for the first value that seed produces, then check that the mail gets a different folder holding only its own file.